When the OAuth sign-in poll gets back a page that is not JSON, such as a PHP error page from the server, the game stops waiting for the token. The Google or Discord sign-in then never reaches the main menu. A non-JSON answer should be treated like an empty one and polled again, so a passing server hiccup does not break sign-in.

The polling loop posts checkOAuthStatus with the session ID and sends the downloaded text straight to JsonUtility.FromJson<TokenResponse>. Failed requests and empty answers already wait and retry. A body that is not JSON, though, makes FromJson throw an ArgumentException. That probably ends the coroutine, so no token is ever stored. I'll catch only ArgumentException around the parse and leave tokenResponse null, then add a null check to the success test so the loop falls through to the usual 2-second wait. Catching every exception would hide real faults, and testing the body for a leading brace myself would only copy work the parser already does. The comment should mention unreadable answers too.

For the test, I'll add a notJsonFirst case to the Google row of ProviderSignInOpensMainMenuWithThatAccount. It points WEB_BASE_URL at the backend's broken.php so the first poll gets a page that is not JSON, then waits with run.Host.Wait(1). The finally block resets WEB_BASE_URL to backend.Url so other tests aren't affected. The test must still end in the main menu with that provider's account.